The bird scripts start their coroutines through StartCoroutine_Auto. Newer Unity versions mark that call obsolete and warn about it, and it may stop compiling altogether. The Zosterops_japonics controller and the other bird controllers should start init, searchBuddy and the sideways-move coroutines through the supported API. Their behaviour must stay exactly as it is, including the nested waits, so the project builds cleanly on current Unity.

Zosterops_japonics starts init() from its setup code. From OnCustomTrigger it launches searchBuddy(), but only when the hit branch's parent is not tagged "Rock". Inside searchBuddy it yields on MoveSide(1) or MoveSide(-1) when buddyTarget matches "bt" plus pos±1, then breaks. All of these go through StartCoroutine_Auto, the deprecated alias. StartCoroutine(IEnumerator) takes the same argument and returns the same Coroutine. The fix is a one-for-one rename: yield return StartCoroutine(MoveSide(...)) still suspends searchBuddy until the move finishes, and the break still means at most one sideways move. I won't switch to string-based StartCoroutine. That form loses type checking, cannot take these enumerators directly, and would change nothing useful.

The same rename is needed in the other controllers that derive from BirdController. Turdus_chrysolaus chains Habit, SpecialTweet, TweetAction, SpecialAction and Turn this way, and the rest of the bird classes probably do too. BirdController itself still needs a look for any remaining calls. The Rock tag check and the MoveSide branch order stay untouched. A test should check that no StartCoroutine_Auto calls remain, that the project compiles without the obsolete warning, and that a bird still finishes a full MoveSide before searchBuddy ends.